Building the half-time order means casting each set-piece taker we look up by id. A player of the wrong type silently turns into a null entry, just like a missing id. Player lookup should hand back footballers directly, so these lists are filled without casts.

When the half-time order is built, each id in the corner, free-kick and penalty roles of HalfTimeFormation is passed to GetPlayer, and the result is cast with `as Footballer` before it goes into LeftCornerList, RightCornerList, LeftFreekickList, RightFreekickList or PenaltyList. The `as` cast hides two different failures behind one null. An id that is not in the squad gives null, as the comment says. A lookup that returns something other than a Footballer also gives null, with no error. I would rather have the type checked when the code compiles than keep a cast at each call site. So GetPlayer should probably return Footballer itself, and these five loops then add its result directly.

The null for an unknown id stays as it is, so the comment still holds and callers still need to tolerate null entries. Changing the return type means every other caller of GetPlayer needs a look, because casts elsewhere become redundant or break. A test should check that a known id adds that exact footballer and an unknown id adds null.